Removing a single item or clearing all items from this tab-like strip control takes the item labels out of the panel and the item list, but never disposes them. Each removal leaks a Label and its window handle, which builds up over repeated add/remove cycles. Removed labels should be released properly.

Right now the single-item removal method takes _lb_Cur out of _lst_Items and panel_Main.Controls, fixes up the column styles, picks a new current item and ends with SetBtnsEnable(). RemoveAllItem runs panel_Main.Controls.Clear() and then _lst_Items.Clear(). In neither path does anything call Dispose on the labels. Taking a control out of its parent's Controls collection does not free it, so each removed Label keeps its handle and any event subscriptions until finalization. I'll keep a local reference to the label being removed, because _lb_Cur gets reassigned partway through the method. I'll dispose it at the very end, after SelectedItemChangedImp and SetBtnsEnable, so nothing that runs during reselection touches a disposed control.

In RemoveAllItem I'll dispose every label in _lst_Items after the panel is cleared and before the list is cleared. A test should remove items one at a time and all at once, then check that the removed labels report IsDisposed while the remaining labels stay usable and selectable.